The command runner breaks on blank or whitespace-only lines, because indexing the first word fails. A "set" command typed with leading spaces also passes the wrong text to the setting handler. Empty lines should be ignored quietly, and "set" should behave the same however it is indented.

Run splits the line on spaces with RemoveEmptyEntries, so an empty or all-space line gives an empty array. The switch then reads w[0], which throws IndexOutOfRange. That read sits inside the try, so what happens next depends on the catch handlers, which I still need to check. Either way a blank line in a script or console should do nothing. The cleanest fix is to return early when w.Length is 0, before the try, so no error path runs at all. For "set", the handler takes line.Substring(3) from the raw line. With leading spaces, the three characters skipped are not "set", so the remainder is wrong. Trimming the start before the substring fixes that.

I keep the substring approach and don't rebuild the value from w, because the "set" value probably needs its internal spacing kept. Tests should cover an empty line, a line of only spaces, and "   set x 1", which should reach Set with the same text as "set x 1".